Exporting to a text file or to an .xls file silently does nothing when the chosen save location is a network share such as a UNC path. The dialog accepts the path, but the export never writes. Users saving to shared folders lose their export with no message. Both exports should write to whatever path the user picks in the save dialog. They should skip the write only when the user actually cancels the dialog.

Both export handlers currently ignore the result of saveDialog.ShowDialog(this). They then decide whether the user cancelled by checking whether saveDialog.FileName contains a ":". The comment admits the flaw. A cancelled dialog leaves a name without a drive colon, but so does a valid UNC path, and that path is then treated as a cancel. The actual signal is the DialogResult that ShowDialog returns. So I capture it in each handler as a cancelled flag (result not equal to DialogResult.OK) before the this.Focus() call. Then I return on that flag and stop inspecting the string for a colon. I keep the assignment to saveFileName from saveDialog.FileName after the dialog closes, because the later code opens that path.

The colon heuristic also explains the comment in the xls path. It claims the later saveFileName != "" check is always true. That claim depended on the colon check, so I drop it. I leave the check in place: after an OK result the name should be non-empty, and it is harmless. The early return in the xls export still happens before any HSSFWorkbook is built, so a cancel allocates nothing. A test should cover three cases in both exports: cancelling writes nothing, a drive-letter path writes a file, and a path with no colon writes the file rather than being skipped.